Loading some standard MIDI files into the song editor fails. In channel mode, a file with more file tracks than there are channel tracks throws instead of loading. A file with a Control Change on controller 126 (0x7E) has the rest of that track read wrongly. Both kinds of file should load fully and correctly. A misleading note about octave handling on export should also be put right.

In channel mode the reader fetches `midiTracks[track]` by file-track number, and the comment assumes at most 16 file tracks. A file with one more track, such as a conductor track plus sixteen channel tracks, indexes past the end and throws. I still have to walk that track's bytes to reach the next one, so skipping it is no option. Growing `midiTracks` would create tracks with no channel behind them. So when `track` is at or past `midiTracks.Count`, I hand the loop a spare `new MidiTrack()`. It can take a track name and is then dropped. The control-change branch moves `data3Read` by 3 when the controller byte is 0x7e. A 0xB0–0xBF message always has exactly two data bytes, and controller 126 is no exception. The extra byte throws the parse of every later event out of step, so I advance by 2 every time.

On export, the existing comment says a read-then-write shifts notes up an octave. I believe `Score.LoadFromMidi` subtracts one from the octave, which would make `(PitchOctave + 1) * 12` correct, but I should confirm that. If it holds, the comment should explain the mapping (score octave 4, step 0 is note 60) rather than report a bug. Tests should cover three cases: a file with more tracks than `midiTracks` loads, a CC 126 followed by notes keeps note timing and pitch, and note 60 round-trips unchanged.